The test setup helpers pull the server and database name out of a connection string by splitting on ";" and "=" and taking fixed positions. If a connection string has its keys in a different order, has extra keys, or has values that contain "=", they silently pick the wrong values. The test databases and the branch records should get the right server and catalog, whatever form the connection string takes.

Right now the setup code reads `cadena` by position. It assumes the first segment is the data source and the second is the catalog, and it takes whatever follows the first "=" in each, up to any second "=". `CrearArchivoConfiguracionBD` gets `partes(0)` and `partes(1)`. The branch-registration helper takes segment 1 as the catalog and writes it into `RalbeNia_Suc.BaseDatos`. These values are only right while the string keeps that exact key order. Reordered keys or a leading provider or option would slip the wrong value into the config file or the branch row. The result would be confusing connection failures, not a clear error.

I'll parse it with `SqlClient.SqlConnectionStringBuilder` and read `DataSource` and `InitialCatalog` by name. This reuses the framework's own grammar, including synonyms and quoting, so I don't need to harden the split logic myself. A malformed string will now throw at setup instead of yielding garbage, which I prefer. The connection-form test that fills `txtBd` from a branch string does the same positional split, so it needs the same treatment. Tests should still confirm that the stored catalog matches the database that was actually created.